The Spine track-mix sequence event only works when the SkeletonAnimation sits directly on the sequence's affected object. It should act on the event's configured player target and find the skeleton on a child too, so prefabs with nested Spine renderers animate correctly.

Right now both FireEvent and the later method that acts on trackEntry call AffectedObject.GetComponent<SkeletonAnimation>(). That ignores the target selection that PlayerTargetSequenceEvent presumably provides. It also fails whenever the Spine component lives on a child object. In that case skeletonAnimation comes back null and the event silently does nothing. I'll resolve the object through GetTarget() and then use GetComponentInChildren<SkeletonAnimation>(). That call still finds a component on the root itself, so setups that work today keep working.

GetTarget() may return null, for example when the player object isn't spawned yet, so I guard against that before looking up the component. The existing null check on skeletonAnimation then covers it. The lookup happens in two places, and both need the same change so they stay consistent. A test should cover three cases. A skeleton on the target's root and one on a child should both be driven. A null target should be a no-op and not throw.